When a cloud download is cut short or delivers the wrong bytes, the partial file still gets moved into the local cache and opened as the document. A renamed document can also leave an older cached copy behind. Only complete, verified downloads should ever be cached and opened.

Right now the download loop streams into a temp file and reports progress. It then moves the temp file over the cached pdf with no check on what arrived. A stream that ends early leaves a short file, and that gets cached and opened as if it were good. The cloud listing already records each file's Size and Sha256, so I can check the finished temp file before the move. I compare the length first because it is cheap, and only then hash it on Task.Run with the cancellation token. On a mismatch I throw a CloudException with the generic "couldn't be downloaded" message. The existing finally already deletes the temp file, so nothing partial is left behind.

Separately, a document renamed in the cloud gets a new pdf name in the same cache directory. The old copy may then be what CachedPdf picks up. After a successful move I delete every other *.pdf in that directory, ignoring errors. A test should cut the server's stored copy short and assert that opening returns null and CachedPdf stays null.